The chart series styles are being renamed across the project, and the colour assigner still refers to the old spline and point/line scatter styles. Until it follows the new style names it will not build against them, and it risks handing out colours for the wrong series. Colour assignment must keep its current behaviour. Bars stay on one palette. The line style that takes over from spline stays on the other palette, so the two never share a colour. Every remaining style keeps the full palette, indexed only by the two styles that take over from the scatter pair.

The assigner switches on the new series' style. Bars pick from the odd palette and splines from the even palette, so those two never collide. Everything else drops into the default branch and uses the full 12-colour struct palette. The next colour comes from the palette index of the last existing series of the same group; ColorFromIndex_* returns -1 when no such series exists. For the default group, only PointScatter and LineScatter series are looked up and counted, even though other styles also land in that branch. The style enumeration is probably being renamed in step with the other renames going through the charting code, so every reference here has to move to the new members.

I map the old members one to one. Spline becomes Line, and PointScatter and LineScatter become Dot and Dash. I apply this in the switch case, in SplineCount, in OtherCount and in both LastOrDefault lookups. I update the comments so they describe lines, dots and dashes and not splines and scatters. I deliberately keep the private helper names, SplineCount and ColorFromIndex_spline, as they are. Renaming them adds churn without changing behaviour, and these helpers are only called inside this class. I also leave the quirk where OtherCount ignores other styles that still use the default branch, because this rename is not the place to change colour behaviour.

The mapping has to be exact. If Line were paired with the wrong old member, lines could draw from the odd palette and clash with bars. If Dot or Dash were missed, the default index would reset and repeat colours. Saved charts that store style values also need a look, to confirm the old values still load as the new members. A test should add a bar and a line series and assert that their colours come from different palettes. It should also add several dot and dash series and check that they advance through the full palette in order. Finally, it should check that the first series of each group starts at the palette's beginning.